Several scripts use throwaway local names such as `a`, `temp` and `nextTemp` for values that actually mean something: a star count, a spawn position, a trap or a player. The code is hard to read at a glance. Give these locals descriptive names without changing any behaviour.

In Main, the loops over the "Forest" element and the next series element each parse a level's InnerText into a local called `a`. When it is positive, they add it to totalStars[0] or totalStars[1], and they always add 3 to the matching maxStars entry. The value is the star count for that level, so I name it `stars`. Transition parses the same kind of value into `temp`, so it gets `stars` as well and the two readers match. That consistency matters more than picking the best possible name in each file.

The change is purely a rename inside the local scope. The `stars>0` check, the indices and the +3 for the maximum stay exactly as they are. I keep the existing comments and indentation rather than tidying them, so the change stays easy to review. I only need to make sure the new name does not shadow a field named `stars` in Main, which still needs a look. There is no behaviour to test. A compile and a quick check that the star totals still come out the same are enough.